The view models look up localized labels and titles by passing per-key constants from TextResource, such as TextResource.Controls_Label_lblMontante, to LanguageService. Every new label needs a matching constant, and the same keys appear on many screens, including card top-up, transfers, card payment, the authentication challenge and login. The screens should name the resource key directly and keep TextResource only for the section names (CONTROLS, ECRAS, MENUS, MESSAGE). Every screen must still show exactly the same text it shows today, and the default texts must stay as they are.

Today `ChargeBeFreeResumeViewModel` builds its title in the constructor and its detail labels in the data-building code by indexing `LanguageService` with a TextResource key constant, a fallback text such as "!Carregamento Cartão!" or `string.Empty`, and a section constant. The keys are amount, source account, entity, reference, card number and service pricing. The only thing I'm changing is how the key is expressed: the key becomes a string literal spelled like the constant's name, and the fallback and section arguments stay the same.

The risk is silent. The lookup keeps compiling whatever string I pass. If a constant's value differs from its name in any way, such as casing, a suffix or a typo, the label falls back to its default. Several of these defaults are `string.Empty`, so the amount, entity, reference and pricing rows would just go blank. Before I swap each key, I still need to check the value of each constant against the literal I write. I thought about `nameof(TextResource.X)` because it keeps a compile-time check. But it keeps every screen tied to the per-key constants, which defeats the point, and it gives the name rather than the value anyway.

The same substitution runs through the other view models: the transfer screens, card payment, payment-method change, the challenge screen's caption and position template, and the login buttons. The section constants stay in use in all of them. After that, a project-wide search for any remaining `TextResource.` key references is needed before the per-key constants can probably be dropped. A useful test would resolve every key literal used by these view models against the loaded resource sections and fail if any lookup returns its fallback. The empty-fallback labels and the formatted password-positions message matter most.